The shared panel check confirms each step panel's editor name, enabled state and goto registration. It never tests that goto really works. Every panel should hand back the control for a location it reports, and nothing where it reports none. Otherwise broken navigation goes unnoticed.

Right now the common check asserts that the step name label starts with the editor type and step name. It asserts the editor is enabled. It asserts that the panel's GotoLocationControls contains the editor exactly when registersGoto says so. That only proves registration. Nothing calls GetChildLocation and then feeds the result back into GotoChildControl, so a panel could register itself and still go to the wrong control, or hand out a location it cannot resolve.

I'll take the mStepNameLabel label, which every panel has. I'll ask the panel for its location using a Stack holding just that label, then pass the result to GotoChildControl with start and length as refs. If the location is null, the result should be null. Otherwise it should be that same label. Tying the expectation to whatever GetChildLocation returns, instead of to registersGoto, lets panels that give no location still pass. It also covers the round trip on panels that do. The check runs before the panel is switched to read-only.